The outgoing load-share telegram takes its sender slot and data from the "OwnDeviceNumber" parameter. It should use the unit's configured "DeviceNumber", so that the data sent, and the sublevel device ID the receiver files it under, belong to the device actually being emulated.

Right now, when a load-share telegram goes out, the code sets Mainlevel_0Based_DeviceID to 0. It then reads "OwnDeviceNumber", subtracts one, and uses the result both as Sublevel_0Based_DeviceID and as the second index into EG3000XT.stLoadshareData_ptr[0, …]. The comment says that slot belongs to OwnDeviceNumber. The telegram therefore carries whichever entry OwnDeviceNumber points at. That is the wrong source if DeviceNumber is what identifies this controller. I switch both lookups to "DeviceNumber" and keep the minus-one conversion, since the slot is still 0-based. I also rewrite the comment so it states that DeviceNumber must be at least 1.

The ID and the data index have to stay the same value, or the receiver files another device's data under this device's slot. I could read the parameter once into a local, but here I only swap the name in both places.

I still need to check whether anything else reads OwnDeviceNumber for load sharing and whether that parameter is still needed. A DeviceNumber of 0 gives index −1, and the code does not guard against it. A test should set DeviceNumber to a value N that differs from OwnDeviceNumber. It should then check that the telegram's sublevel ID is N−1 and its loadshareData equals stLoadshareData_ptr[0, N−1].